Several test fixtures build the same pushable crate by hand, and they do it in slightly different ways. Checkpoint and explosive tests each repeat the same steps. I want one consistent way to make that crate in test setups, so a change to the crate only has to be made once.

In the checkpoint test setup today, I create the crate with World.Add<rigidBodyObject> under root, giving it a Rigidbody and a BoxCollider. I then set its position to (30, 0, 10), turn off gravity, and give it an empty impactSounds array. The explosive tests build the same kind of crate through World.Obj and AddComponent instead. The saved-weapon PlayerPrefs writes are copied across several test classes in the same way. I'm adding a shared World.Crate(parent, at) that creates the object with the rigidBodyObject component and clears impactSounds. Here it becomes a single call, and I only turn off useGravity on the returned crate's rigidbody.

This crate doesn't need a separate helper. Position goes in through the helper, and gravity is left to each test because the explosive tests don't change it. The crate keeps the name "crate" and the same parent, so anything that looks it up by name probably still works. A test should still show the crate staying put at (30, 0, 10) with no gravity, so checkpoint save and restore for it behaves as before.